The keybind rebind popup has several rules for the pause action, and no test holds them in place. Mouse buttons must not be accepted for pause. A binding must only be taken when the same input is pressed twice. The popup must close only when cancel is held, not tapped. A regression in any of these could leave pause bound to a click or to a stray key. It could also leave the player stuck in the popup.

The existing keybind tests check things like jump being bound to Space and the saved Keybinds list staying empty. Nothing drives the rebind popup itself. I want the test to go through the real UI. It opens the Keybinds settings tab, finds the row whose Label reads "action.pause", clicks its AddBindingButton, and asserts that a RebindKeyPopup is on top. Then it feeds two left-click press and release pairs, which pause should ignore. After that it presses K and then J. These are two different keys, so the confirm-by-repeat rule should not produce a binding.

For cancel I can't use run.Press("ui_cancel"), because that probably presses and releases at once. A hold needs a raw pressed InputEventAction through Input.ParseInputEvent, frames stepped while it is held, and then a release. After 30 steps the popup must still be the same instance. After 30 more steps plus a release it should be gone, leaving PauseMenuUi on top. That brackets the hold threshold between those step counts, and I still need to check it matches the popup's real timing. Finally I assert that pause still has 2 events in InputMap, which is probably its default set and worth confirming. I also assert that nothing was written to the saved Keybinds.